When a chat room's picture messages have message numbers of different lengths, for example 995, 1003 and 1010, the image preview's previous and next navigation goes out of order. The list comes out as 1003, 1010, 995 because the numbers are compared as text. The room's pictures should be listed in true numeric message order, so that browsing the preview stays chronological once the numbers gain a digit.

The search result handler in the chat window model walks the returned items with result.OrderBy on item["msgSeq"].ToString(). After building _imageMsgFileList, it sorts that list with OrderBy on msgFile.MsgSeq. Both keys are strings, so the order is culture-sensitive text order. The existing comment even admits this only works for values of equal length. As soon as a room crosses from three-digit to four-digit sequence numbers, "1003" sorts before "995". The image preview then steps through pictures in the wrong order.

The fix is to sort both places by the numeric value. I'll use Convert.ToUInt64 on the msgSeq string, since sequence numbers are non-negative and could grow large. Padding the strings or using a custom comparer would also work, but a numeric key is the plainest choice and matches what msgSeq means. If a msgSeq is ever non-numeric, Convert will throw. I think that's acceptable because these come from the server as counters, though the server contract deserves a quick check. I'll also correct the comment so it no longer claims text ordering.

The test should pin the behaviour end to end. A fake server returns three file/image results with msgSeq values 1010, 995 and 1003 in that order. Search.Instance().GetData runs with attach type F and file type I, and the test asserts that ImageMsgFileList ends up as 995, 1003, 1010. The room helper needs to initialise ImageMsgFileList. SetImageFileMsgSeqListEvent also needs a handler, because it is invoked without a null check.